The server heartbeat request is still assembled from a message type whose fields carry unclear numbered names, and its running-rooms list uses another unclearly named type. The rest of the client now treats the control channel's server status message as the heartbeat argument, so this code no longer agrees with it. The heartbeat should send that server status message, in both the blocking and the callback form. It should use readable field names and the same method number, and it should carry exactly the same values. This keeps the two call paths consistent and readable.

Right now the heartbeat has two entry points: a blocking one that returns Convert of a Channel.Call, and an async one that stores onSuccess and passes success and onError to Channel.Call. Both build a new identifier142.identifier756 and fill seventeen fields, identifier757 through identifier773, from this object's members: ServerId, AppDomains, ServerTypes, the CPU and memory figures, RunningRooms, UsedResources, the API request counters, APIRequestsTime and ServerUnixTimeUtc. Both pass method 510 and expect identifier142.identifier797 back. The RunningRooms member is declared as a list of identifier142.identifier774.

The problem is the request type, not the values. Elsewhere, ServerHeartbeatArgs is now an alias for ControlChannel.ServerStatus, and ServerHeartbeatOutput stays identifier142.identifier797. As long as this file builds identifier756, the heartbeat has two competing definitions of one message. The numbered field names also make it hard to check that each member goes to the right slot. For the same reason, the rooms list has to use ControlChannel.RunningRooms, or the assignment to the new message's RunningRooms field will not type-check.

I considered keeping identifier756 and adding a conversion step into ServerStatus. That would keep a duplicate message alive and add another place where a field could be dropped. The cleaner route is to construct ControlChannel.ServerStatus directly at both call sites, change the generic argument of Channel.Call to match, and map each member to the field with the same name: ServerId to ServerId, AvaliableMemory to AvaliableMemory, and so on. I keep the existing spelling of AvaliableMemory, because that is the field's name and renaming it is a separate concern. Method 510 and the identifier797 output type stay unchanged. The existing comment says Call and CallAsync must pass the same number, so I change the two sites together and leave 510 on both.

There are a few edges to watch. UsedResources keeps its identifier142.identifier780 element type, so its field type in ServerStatus needs to agree with that; I still need to confirm this. RunningRooms and UsedResources can be null if nothing populated them, and the initializer passes them through as-is. Whether null is serialized the same way as before depends on the ServerStatus serializer, which I should read. The async path only changes the request object. success, onError and the Convert path for successful replies stay as they are.

Beyond this file, any code that fills RunningRooms now has to create ControlChannel.RunningRooms items instead of identifier774. Those call sites probably need updating, and the compiler will find them. I also need to check that ServerStatus writes the same field tags and wire types that identifier756 wrote, so the remote side sees an identical payload. After that, identifier756 and identifier774 may have no remaining users, and whether they can go needs a look.

A test should build a heartbeat with every member set to a distinct value, including a populated RunningRooms list and an empty UsedResources list. It should capture what the blocking path and the async path hand to the channel, and assert that both use method 510 and carry identical ServerStatus contents, field by field. A serialization round-trip of ServerStatus would pin the tags. A case with null lists would pin that behaviour.